In the materially-responsible persons list, searching by "surname contains" should leave the list standing on the person it finds, together with that person's own plant and stock. It fails when the search starts from a row in a different plant or stock. There, the found person in another plant is not reached. Users expect a search to land on the match wherever the cursor was.

RowInitialize checks every row with Strings.SIndexOf on the upper-cased name against the trimmed, upper-cased typed text. When the result is greater than 0, it copies only SyMOd.Konto_anal_ into parent.parent.parent.vp_Mod. The list seems to locate a row by three keys: plant, stock and person. Because of that, setting only the person key leaves vp_Zak and vp_Stn at wherever the user stood. Starting from 44/11/4422 and searching for LIS should reach 44/10/4417, but the plant and stock values stay stale, so that row is not hit. I can fix this by also copying SyZak.SY_zakladu_Z into vp_Zak and SyStan.Konto_anal_ into vp_Stn under the same condition. That is the smallest change: it keeps the person together with its own plant and stock. The old comment said a match at position 0 does not count. But SIndexOf counts from 1, so a name that starts with the text does match, and I'll correct the comment to say so.

The test should start by moving down to 4422 in another stock, then press F7 and search for LIS. It should then assert that the list stands on 4422, then on 44 10 4417 S LIS EWA, and that Down moves on to 4418.